The lobby screens and the code around them use names that say nothing about their purpose. There is a flag on `Analytics` that gates the lobby ban notice, a hint label whose text-setting and show calls are single letters, a block-list loader, and a per-peer check with a misleading name. The comments repeat the same unclear names, so reading the ban and hint logic means tracing each symbol by hand.

I want these given descriptive names everywhere they are used, with no change in behaviour, so the ban gating and hover hints can be understood and maintained.

In this screen, `Analytics.BGu` gates the lobby ban notice in three places. During the build, if it is set and `banNoticeShown` is false, the ban dialog is shown, and the buttons are still created. `StartLobby` checks it only for public and time-attack lobbies, and it is checked again on the region-save path. The hover hint for the time-attack button writes `TimeAttackModeDescription3` through `CNR?.a(...)` and then calls `CNR?.cOs.p()`. Judging by the surrounding code, that pair sets the hint text and shows its panel. Nothing is broken. The cost is that the comments repeat "Analytics.BGu" and "goes to CNR", which tells a reader nothing.

I am renaming the symbols themselves and not adding wrappers or comments beside the old names. An alias would leave two names for the same flag and label, and the comments would still point at the opaque one. So the flag becomes `BannedFromLobbies`, the label becomes `hintLabel`, its setter becomes `SetText`, and the show call becomes `Panel.Show()`. The comments are updated to match.

The rename has to reach every user. Two other screens call the hint label directly: the online-block message and the toggle hint updater, whose null guard on the label stays as it is. The settings load calls the `Analytics` loader, which becomes `LoadBlockList`. Peer sync calls `RequiresHandshake`, which becomes `IsPlayerBlocked`. The old name probably describes what the caller does with the result, adding the peer to `handshakePeers`, rather than what the function checks. I should confirm that reading against its body before committing to the new name. Any remaining references elsewhere need a search, because a missed one will fail the build. I also keep the null-conditional calls in this file exactly as they are, since the label may be absent here, and I do not add `?.` to the call sites that currently dereference it directly.

Because this is behaviour-preserving, the checks are simple. The build must succeed with no leftover references. With the ban flag set, the notice must appear on the first build only, public and time-attack starts must still be stopped, and private lobbies must still skip the check. Hovering the time-attack button must still show its description, and moving off it must restore the default hint.